Many stub methods in this class declare a local variable such as ctrl, sDataValue, objIGlobalVariable or sDisplayURL, assign it null or an empty string, and immediately return it. The locals add nothing, clutter the code and tend to draw analyzer noise about redundant assignments. I want each of these methods to return its default value directly. The result should be behaviour-identical: every method still returns exactly the same null or empty string, keeps its try/catch, and keeps its signature. The goal is only simpler, easier-to-read placeholder code.

Across this class there is a repeated pattern in placeholder methods. Inside a try block, each one declares a typed local, gives it a constant default, and returns it on the next line. The IControl methods set ctrl to null. The data-value methods set sDataValue to "". The global-variable methods set objIGlobalVariable to null. The display-URL methods set sDisplayURL to "". Each try is followed by a catch on Exception or System.Exception that I am leaving alone. Nothing ever reads or changes the local between the assignment and the return, so the variable is pure ceremony.

There is no bug here. The need is readability and a quieter static analysis pass, since a local that is assigned once and returned straight away is a classic "inline temporary" candidate. Because every value is a compile-time constant, null or the empty string literal, inlining it cannot change what any caller sees.

I could reorganize more aggressively. One option is to drop the try/catch, since a bare constant return cannot throw. Another is to collapse the methods into expression-bodied members. Both would change the shape of the code beyond what is asked. The catch blocks may also do logging or rethrow in a way other code or conventions rely on. I have not checked what they contain, so I'd rather not touch them here. The smallest, clearly behaviour-preserving step is to replace the two lines with a single return of the same literal, leaving the surrounding try and catch intact.

The one edge case I need to think about is typing. Returning a bare null from a method whose declared return type is IControl or IGlobalVariable is fine, because null converts implicitly to any reference type. The compiler infers nothing differently, and overload resolution is unaffected since these are return statements, not arguments. For the string methods, returning "" is the same interned literal the local held, so even reference equality is unchanged. I also need to confirm that no method used the named local anywhere else, for example in the catch block. If a catch referred to ctrl or sDataValue, removing the declaration would break compilation. The catch blocks sit outside the try scope where these locals lived, so they could not have referenced them anyway.

Nothing else should need to change. The method signatures stay the same, so callers and any interface these methods implement are untouched. I will apply the same edit uniformly to every occurrence in the file, both the Exception and the System.Exception variants. That way no inconsistent half-refactored copies remain. A quick search afterwards for the old local names within these stubs will confirm I caught them all.

For tests, the useful assertions are simple ones. Each IControl-returning and IGlobalVariable-returning stub should still return null. Each data-value and display-URL stub should still return an empty string, not null. That last distinction is the one a careless edit could break, so it is worth pinning explicitly. A build that compiles cleanly, plus these return-value checks, is enough to show the behaviour is unchanged.